Several files in the PririTor add-in carry using directives for namespaces they no longer draw any types from. In this file those are the SAS shared add-ins, the Office-integration common helpers, the serializable types and the server logging namespaces. They clutter the header and make it harder to see the file's real dependencies. The file should import only what it actually uses, and it should build and behave exactly as before.

This file imports SAS.Shared.Addins, SAS.OfficeIntegration.Common, Com.Sas.Ses.OfficeIntegration.Serializable and Com.Sas.Ses.OfficeIntegration.Server.Logging. As far as I can tell, nothing in the body still refers to any type from them. Their presence suggests ties to the add-in framework and the logging layer that the file probably no longer has. The same cleanup is under way in sibling files, where similar unused imports are being dropped and aliases such as View and AppMessageBox are pinned where names could clash. I am keeping this file's edit to deletions only.

Before I delete each directive, I need to confirm the compiler still resolves everything without it. Extension methods are the main risk, because they resolve silently through an imported namespace. A type name that two remaining namespaces both define could also turn ambiguous. A clean build is the real check here; no behaviour changes, so no new test is needed.